For a signal whose reference value is negative, the computed min ends up above the max, so every sample of that signal is flagged as out of band. Negative references should get a proper band around them, just as positive ones do.

Right now, for each signal j, the loop takes the reference value from record[j]. It sets sigMin to the value minus value times m_minFlag, and sigMax to the value plus value times m_maxFlag. When the reference is negative, both products flip sign. The min moves above the reference and the max moves below it, so the band is inverted and every sample falls outside it. The comment in that loop even describes this as what happens.

The fix is to scale the offsets by Math.Abs(dataPointValue). The tolerance then depends on the size of the reference, not its sign. I prefer this to swapping min and max afterwards, because it keeps m_minFlag tied to the lower side and m_maxFlag to the upper side. A zero reference still gives a zero-width band, as before. I also need to update the comment.

A test should cover three cases: a negative reference with samples inside and outside the band, a positive reference to confirm it is unchanged, and zero.